Two test classes each keep a private copy of the helper that pumps the forms until a condition holds, and the copies differ. AdozioniTests stops as soon as the condition is true, while StrumentiTests lets the forms settle a little longer. All UI tests should wait the same way, from a single helper.

AdozioniTests has a private Attendi that loops until the condition holds. Each pass calls Application.DoEvents and sleeps 20 ms, and it throws a TimeoutException after 60 s. StrumentiTests has the same loop and then pumps ten more times with 10 ms sleeps, so timers and Shown handlers that fire just after the condition also get to run. AdozioniTests lacks that settle step, so its tests can probably go on while a form is still finishing work.

I am moving one Friend Attendi into the Sessione module, which the test classes already share, and deleting both private copies. The wait loop, the 60 s limit and the exception message stay as they are. For the final settle I am calling the Attendi(10) overload rather than repeating the ten-pass loop. That overload probably already exists in Sessione, and I still need to check what it does and that overload resolution picks the integer version. The AdozioniTests callers now gain the extra settle, which should only make them steadier. Their existing tests should still pass. A condition that never becomes true should still fail with the TimeoutException.